The preview web server misbehaves in several failure cases. If the backend is unreachable (connection refused, timeout, DNS failure), the error handler crashes instead of answering the browser. When Apache sends several cookies folded into one Set-Cookie value, cookie attributes such as path or expires get passed on as cookies, and only the first real cookie is kept correctly. A zero-byte text file that goes through the text-edit path gets no response headers at all. A temporary PHP script is left on disk if sending fails. Each of these cases should produce a proper response and clean up after itself.

The proxy path fetches from Apache through a web client and copies headers from `wb.ResponseHeaders`. The `WebException` handler casts `we.Response` to `HttpWebResponse` and reads `StatusCode` and `StatusDescription` straight away. When the failure happens below HTTP (refused connection, name resolution failure, timeout), `we.Response` is null. The handler then throws a NullReferenceException of its own, and the client gets no useful status. The response object is also never disposed. I'll check for null first. In that case I log `we.Message` and send `HttpStatusCode.BadGateway` with that message, which is what a proxy should report when its upstream fails. Otherwise I wrap `wres` in a `using` block so the connection is released after the status is passed through.

On the success path, the three reads from `wb.ResponseHeaders` get null-conditional access, because I can't rule out a missing header collection there. `int.TryParse` already handles a null length, so the code falls back to `buf.Length`. The Content-Disposition lookup yields null in that case, and the `IsNullOrEmpty` guard keeps the indexer inside it from being reached with a null collection.

The cookie bug is in `applyCookiesFromWebClient`. It splits the whole Set-Cookie value on semicolons and treats every piece as a name=value cookie. So `path=/`, `HttpOnly` and expiry dates are all forwarded as cookies. When several cookies are folded into one comma-joined value, everything after the first cookie's attributes comes out garbled. Splitting on commas alone is wrong because the `Expires` attribute contains a comma ("Wed, 21 Oct …"). I'll split with a regex only at a comma that is followed by optional whitespace, then a token free of `;`, `,`, `=` and whitespace, then `=`. A date fragment like " 21 Oct" doesn't match, because a space comes before any `=`. From each piece I keep only the part before the first `;` and drop empty entries. The existing `kv = cookie.Split('=')` handling stays as it is. A test should feed two cookies with path and expires attributes in one value and check that exactly two name/value pairs come out. It should also cover a single cookie, an empty header, and an Expires date that must not be split.

In the file-sending branch, the text-edit path reads the whole file. It only sends headers and body when `read > 0`. A zero-length file therefore leaves the request without headers at all. I'll add an else that sets `ContentLength` to 0 and calls `SendHeaders`. The binary path already handles empty files, because it sends headers before its read loop.

`ZlpSafeFileExtensions.SafeDelete(execPhpScript)` runs only after the `using` block finishes normally. Any exception from opening the handle, from the modify callback or from sending to a disconnected client leaks the generated script. I'll wrap the stream block in try/finally and move the delete into the finally. `SafeDelete` is already called with a possibly null `execPhpScript`, so I'm probably fine calling it unconditionally. Apart from the new else branch, the body of the `using` block doesn't change; it just moves one level deeper.

I need to add the `System.Text.RegularExpressions` import. No other files need changes. Tests should pin down four things. A connection-level failure yields a BadGateway response without throwing. The folded-cookie parsing works as described. An empty text file gets a zero Content-Length response with headers. The temporary script is deleted even when sending throws.